The card-reader and payment-options code in the UPP layer is hard to follow because its locals have meaningless names such as flag, str, nullable1, nullable2, nullable3, num2 and num3. One of these temporaries is reused for several unrelated checks. That makes the cashback and amount-change rules risky to review or change. The locals should get names that say what they hold: the contactless-cashback block, the debit-AID result, the cashback-folded marker, the combined amount, the new and current amounts, and the forced entry mode. Behaviour must not change at all.

The code works, but the locals obscure it. In the reader-selection block, a `flag` is true when `EnableContactlessCashback` is off and the payment options carry a non-zero cashback. When it is true, Contactless is left out of the reader mask. In `IsDebitAid`, another `flag` carries the result of `AidListCheck.IsAidOnList`. It is checked against the kernel's `emvDebitAidList` setting, or against the joined configured list when that setting is empty. The reader code and `IsDebitAid` already carry comments explaining intent, so the names are now the weakest part.

The payment-options handler is the real problem. `nullable1` is loaded in turn with the new cashback, the old amount, the new amount and the old amount again. `nullable2` later holds the existing cashback, the DCC exchange rate, amounts and cashbacks. `nullable3` holds the sum of the new amount and the existing cashback. `flag` records that this sum was written, so the later amount copy does not overwrite it. `num2` and `num3` are the new and current amounts. In the card-read setup, `str` is the forced entry mode from either the payment or card-read options. It is compared to "keyed" and passed to `DisplayCardReadButtons`.

I will rename only. The names will be `contactlessCashbackBlocked`, `isDebitAid`, `cashbackFoldedIntoAmount`, `amountWithCashback`, `newAmount`, `currentAmount` and `forcedEntryMode`. The two reused temporaries become `amountToCheck` and `valueToCheck`. The code suggests a cleaner option: split the temporaries into one local per check, or collapse the hand-written null comparisons into lifted `==`. I am not doing either. The hand-written null comparisons here are written to be precise about `HasValue`, for example the amount-change rejection that requires equal values and equal `HasValue` flags. Reshaping those expressions risks subtle changes in the exact places where cashback rules abort a transaction. Renaming in place keeps each assignment and test as it is. The cost is that `amountToCheck` briefly holds a cashback value, which is a small imprecision I accept.

The edge cases to preserve are easy to miss. When the new amount or the existing cashback is null, `amountWithCashback` must still become null through the reset of `valueToCheck`, not a partial sum. A zero or null new amount must still mean "no change". New cashback is adopted only when none was set, and `transactionContext.CashbackAmount` is then zeroed. The later cashback-mismatch check must still send the `CancelTransaction` soft reset before aborting with "Cannot change set cashback override." A rename must not cross scopes either. `amount` and `cashbackAmount` are existing locals inside the comparisons, and none of the new names clash with them.

Nothing else needs to change. All these names are locals in this file and are not visible to callers. I should still make sure the build compiles cleanly, and that no comments refer to the old names. The comment that speaks of "the flag" stays accurate in meaning.

Since behaviour must be identical, tests should pin down the rules the names describe:
- With contactless supported, cashback non-zero and contactless cashback disabled, the reader mask excludes Contactless. With cashback zero, it includes Contactless.
- A new amount of 20.00 with existing cashback 5.00 and no prior amount stores 25.00, and the later amount copy does not replace it.
- Changing the amount while cashback is involved sends the soft reset and fails with "Can't change amount during a cashback operation".
- `IsDebitAid` returns false for a null AID and falls back to the configured list when the kernel setting is empty.
- A forced entry mode of "keyed" drives the enter-card display setting to its max-bad-swipe value.